The upload window's newer upload has no entry point among the portal calls the newer code uses. Upload should send the open project's file to the portal, plus its video unless the portal already holds it. After an upload, users should be able to open the portal's page for that project in their browser.

ServiceApi is the newer code's entry to the portal, though UploadWindow's WindowLoaded calls ServerInteractionModule.GetUploadVideoStatus directly. Each method, such as DeleteService, hands straight on to ServerInteractionModule.Instance. Nothing there starts an upload from the upload window's model, and nothing opens a project's portal page. I'll add a method that takes the UploadWindowModel and reads the user's PortalAddressExt, Login and Password from MainModel.User. It passes those, along with VideoFile, AvsFile and MainModel.Project.ID, to ServerInteractionModule.UploadProject. It hands the model itself over so progress and the FlvExist flag reach the window. The status query in WindowLoaded sets that flag, so whether the video is skipped probably depends on that query having answered first, and this still needs a look. The method name I'm giving it is unclear and will need attention from callers. Keeping the call inside ServiceApi, rather than letting the model reach ServerInteractionModule directly, matches ServiceApi's other calls, though WindowLoaded already sends the status query to ServerInteractionModule directly.

For the page, I'll join PortalAddressExt, LocalizedStrings.LnkVideoPortal and the project GUID, then pass the result to Process.Start. I'll catch any exception and write it to VideoEditorLog, so a failed browser launch doesn't take the editor down. The new usings (System, System.Diagnostics, Log, Model, UI.Dialogs) come with this. The new upload can't be tested under Mono because UploadWindowModel won't load there. Tests therefore cover only the older SendProjectToSite path.